Two achievement checks in AchievementsManager still use old access paths. The DESTROY_5 unlock reads the broken-stands count directly, and the contest check compares against the old golden-trophy prize value. Both should read from the current sources so the achievements keep unlocking correctly.

Two checks in AchievementsManager are affected. After DESTROY is granted, DESTROY_5 is unlocked when a BrokenStands collection holds five or more entries, and that collection is reached directly. The contest loop returns early on any contest whose acquiredPrize is not ContestInfo.Prize.GoldenTrophy, except the rat reward, which is exempt. Across the project, members reached implicitly are being moved to explicit paths through Game.KitchenServices and Game.Configurations, so the direct BrokenStands reference should become Game.KitchenServices.Stands.BrokenStands. The prize enum is probably now a standalone PrizeType, with Gold as the golden value.

I keep the >= 5 threshold and the rat-reward exemption exactly as they are. Only the access paths change. Other usages of the old prize enum or of BrokenStands probably need updating too. Tests should cover three things: DESTROY_5 unlocks at exactly five broken stands, the contest achievement is blocked by any non-Gold prize, and the rat reward is still ignored.